On this custom button control, pressing the mouse and then moving it even slightly, while still over the control, drops the pressed look and shows the hover look instead. A press should stay visibly pressed until it is released. The text drawing should also stop leaving a drawing object undisposed on every paint.

Today OnMouseMove sets `_buttonState` to `ButtonState.MouseOver` and invalidates whenever the state is anything other than MouseOver. That includes the pressed state, so the first move during a press replaces it. The fix is to let the move handler promote only from `ButtonState.Normal`. Any other state, pressed included, is left alone. A move while already in MouseOver still causes no repaint. I am not using a check against the pressed state specifically, because "only from Normal" also covers any other state the control may have. OnMouseEnter keeps setting MouseOver as before, so I only need to correct its comment to describe the move handler accurately. The handlers for mouse up and mouse leave probably restore the state, and that still needs a look.

In the paint code, the `StringFormat` is created fresh on every paint and never disposed. I will wrap it in a using block around `DrawString`. A test should pin down three things: a move after a press keeps the pressed state, a move from Normal yields MouseOver, and a move while in MouseOver does not invalidate again.